The tool classes call shared helpers whose names are short and unclear, such as `StringTable.avy`, `StringTables.mf`, `EditorAccess.io`, and `LayerUtilities.lg`, `lj` and `lk`. Nobody can tell from the call site what a call does without opening the helper. This makes the chamfer, fillet, fill-gaps, generalize and similar tools hard to review and maintain. I want these helpers to have descriptive names, used consistently in every caller. The commands must behave exactly as they do now, including which string IDs they read, their registration keys, their enable logic and their editing behaviour.

In `ETChamferSingle`, almost every user-visible string goes through `StringTable.avy(n)`. That covers the category, caption, tooltip and name, the `MxCommands` registration key format, the error message fragments, the draw-status markers and the edit-operation label. `OnCreate` starts with `StringTables.mf()` and then gets the editor through `EditorAccess.io()`. Enablement, both at creation and in the start/stop editing handlers, comes from `LayerUtilities.lg(...)`. The mouse-down path counts features under the click envelope with `LayerUtilities.lj` and opens a cursor with `LayerUtilities.lk`. All of this works. The problem is only that the names say nothing about what the helpers do.

I will rename the helpers themselves and update every caller to the new names:
- `avy` becomes `GetString`.
- `mf` becomes `Initialize`.
- `io` becomes `GetEditor`.
- `lg` becomes `IsValidEditLayer`.
- `lj` becomes `ET_GetFeatureCountByGeometry`.
- `lk` becomes `ET_SearchByGeometry`.

The `ET_` prefix on the two query helpers follows the convention already used by `ChamferTools.ET_ChamferSingleRun` and `TableWindowHelper.ET_RefreshTable`. I also considered keeping the old short names as thin forwarding aliases. That would spread the change over time, but it would leave two names for each helper and do nothing for readability where the old names stay in use. A straight rename through all callers is cleaner, and the compiler will point to any call site I miss.

One point needs care. `ETFillGaps` calls `LayerUtilities.lh(..., False, False)`, and I want that to become a three-argument form of the same `IsValidEditLayer` name. It is probably an overload of the one-argument check. I need to confirm that the two bodies really are the same check before merging them under one name. I also need to confirm that overload resolution in VB selects the correct version at each call site, because optional parameters on either version could make a call ambiguous.

The rename must not change any argument:
- String IDs such as 71, 3024, 4483, 266 and 287 stay exactly as they are.
- The registration key built from `GetString(1)` and the GUID must be identical for registration and unregistration. Otherwise unregistering an installed command would leave an `MxCommands` entry behind.
- The early-exit checks in `OnCreate` and the `Finally` cleanup in mouse-down stay untouched.

Beyond this class, the same renames are needed in `ETFilletAll`, `ETFillGaps` and `ETGeneralize`. `ETGeneralize` uses the fully qualified `CogoTools.StringTable`. The remaining tools in the project probably need the same treatment, so I will search the whole solution for each old identifier, including callers inside the helper modules themselves. The declarations in `StringTable`, `StringTables`, `EditorAccess` and `LayerUtilities` must be renamed as well.

Testing should confirm that the behaviour is unchanged. The solution must build with no remaining references to the old names. After registration, each command must show the same caption, tooltip, category and help ID as before. With an edit session on a valid layer, the chamfer tool must enable when editing starts and disable when it stops. A click on exactly one feature must still run the chamfer and record an undo operation under the same label. A click on zero or several features must still only beep and edit nothing. Pressing S must still open the settings prompt and keep the saved distance when the value entered is not positive.